When a command parser is created in case-insensitive mode, two things go wrong. Registering a reserved command name in a different case, such as "HELP", slips past the reserved-name check. Removing a command whose name is given in a different case, such as "LIST", does nothing. Both should behave the same as the lowercase name, so that case-insensitive parsers stay consistent.

In `SetCommand`, the name is checked against `RESERVED_COMMANDS` exactly as the caller gave it. With `_ignoreCase` set, "HELP" or "List" therefore is not rejected and reaches `SetCommandInternal`. `RemoveCommand` also passes the raw name to `_commands.Remove` and `_commandHelp.Remove`. Other paths in a case-insensitive parser probably store keys in lowercase, so a mixed-case remove probably misses them. The fix is to lowercase the name when `_ignoreCase` is on: for the reserved lookup in `SetCommand` and before both removals in `RemoveCommand`. `SetCommandInternal` is left alone, and it still needs a look to confirm it lowercases on its own.

Tests should pin down three behaviours. A case-insensitive parser (`new CommandParserUtility(2, true)`) throws on "macro HELP list". `RemoveCommand("LIST")` leaves "list" out of `Commands`. The case-sensitive parser's existing behaviour stays unchanged.